Several gameplay scripts carry explicit casts that the compiler already does implicitly, like the layer-mask cast in RaycastGun's raycast. They add noise and trigger redundant-cast warnings. The wanted result is the same code without them and with identical behaviour.

In Fire, RaycastGun casts m_BlockedBy to int before passing it as the layer-mask argument of Physics2D.Raycast. That parameter is an int. If m_BlockedBy is a LayerMask, as its use suggests, it converts to int implicitly, so the cast does nothing. I should still confirm the field's declared type. If it were an enum or some other type with no implicit conversion, dropping the cast would break the build. Everything else stays as it is: the half-unit-down origin offset, the comment explaining it, m_MaxRange and the Health handling on a hit.

I'm keeping the edit minimal instead of reworking the call, for example by precomputing the mask or changing how the origin is built. The goal is to remove redundancy, not to change behaviour. The same kind of cleanup is going into other scripts too. A clean compile is the main check. A quick play test should show the gun still stops on, and damages, the same layers as before.